The dish-serving script for this restaurant level is hard to read. The field that tracks the customer with the most time left is called `min`. The customers array is called `gos`. The spawned order effect and the customer parameters of the combo helpers are all called `g`. A comment even has to warn that the field name means the opposite of what it holds. I want these names to say what they hold, matching the sibling dish scripts, so the next person does not misread which customer gets served. Gameplay must stay exactly the same.

Right now the click handler builds `_listObjet` from every object tagged "Player" whose `PlayerController.idFood` contains this dish. The inner loop breaks on the first match, so each customer goes in once. It then starts a float field `min` at 0 and `idCus` at 0. It walks the list, skips null entries, and whenever `min` is less than a customer's `_timeLeft` it stores that value and index. So it keeps the largest time left, not the smallest. A comment says "Despite the name" to excuse this, which tells me the name is the problem.

The other short names cause the same kind of confusion. The customers array is `gos`. The order effect created from "OrderEffect3/Food" plus the dish id is `g`. The customer passed to `comboStar` and `CallCombo` is also `g`. One letter stands for two unrelated things in one file: a freshly cloned effect object, and the customer whose parent and local position the combo badge copies. The Nacho branch also has a one-use local `index`, only there to build the "Fried" key into `Manage.List_Fried`.

I will rename instead of rewrite. I could switch the comparison so the customer with the least time left is picked, which would make `min` correct. That would change who gets served, so the right name is `maxTimeLeft`, and the "Despite the name" comment can go. The other comment, which says only customers with positive time can win and index 0 is used otherwise, stays true under the new name, so I only reword it. `gos` becomes `customers`. The effect becomes `cloneOrder`. The combo helper parameters become `customer`, since they are only used to print the name and read the parent and local position for the badge. The callers probably pass the chosen customer, but I still need to check the call sites so the name does not mislead. I will inline `index` into the `List_Fried` key, because it is read once right away.

None of this may change behavior. The starting value of 0 must stay, so that when no listed customer has positive `_timeLeft` the code still falls back to `idCus` 0. It also keeps the strict less-than, so ties still go to the earlier index. The null check stays as it is. In the effect code, the order matters. The tutorial reparents to `transform.parent.parent.parent` before `localScale` is set to one. The Nacho case (`idFood == 13`) reparents to `transform.parent` and copies `transform.localPosition` after that. I will keep that sequence and change only the names.

The sibling scripts `DragOderFood` and `DragOderFood1` have the same `min` field, the same customer scan, and the same combo helpers. I am giving them the same names, `maxTimeLeft`, `customers`, and `customer`, so the three stay aligned. `DragOderFood1` gets the same Nacho inlining. `min` is private, so no outside code can depend on it. I should still search the project for any reflection or serialized use of the old names before finishing.

A test should show that results are identical before and after. With several customers wanting the same dish, the one with the largest `_timeLeft` gets served. With none above zero, index 0 is served. Serving a nacho sets its `Fried` slot to 0 and hides the image. The order effect ends up under the same parent with the same scale and position in normal, tutorial, and nacho cases. Combo badges appear at the customer's local position under the customer's parent. In `comboStar`, the badge only appears if `GameManage.coutCombo` still equals the given number after the wait.